TFTP upgrade settings misbehave. A bad retry wait value in the config throws out of the upgrade instead of falling back to the default wait. Upgrade failures vanish without a log. Saved timeouts are overwritten with 40 and 15 every time the settings object is built. Non-numeric timeouts pass validation with no message. Users need saved values kept and errors reported.

In DoTFTPUpgrade the retry wait is read with Int32.Parse on the TftpRetryWaitTime app setting and multiplied by 1000. Only ConfigurationErrorsException falls back to the 45000 ms sleep. A missing key gives ArgumentNullException, and text like "abc" gives FormatException. A huge number gives OverflowException. All three escape to the outer catch, which returns false without logging anything. I'll widen the inner catch with an exception filter covering exactly those types rather than catching everything, so unrelated faults still reach the outer handler. That handler will call LogManager.WriteErrorLog before returning false. A value that parses but overflows when multiplied by 1000 still needs a look.

In the other file, the UserConfigSettings constructor should seed its two fields from the existing app settings before calling AddUpdateAppSettings, keeping 40 and 15 only when a key is absent. AddUpdateAppSettings should log instead of swallowing errors. The validation catch should return a "whole number" message. Tests should cover missing, non-numeric and overflowing settings falling back to 45000 ms, and saved values surviving construction.